Several test comments point at "§8 第N条", meaning numbered items in section 8 of some outside document. A reader of the tests has no way to follow these references, and they go stale as soon as that document changes or is gone. Other comments describe behaviour in terms of how it "used to be" (原先…). I want every test comment to state the expected behaviour on its own terms, so the tests read correctly without that document or any history.

The Wormhole tests have comments that explain what each assertion checks, and many of them end with a parenthetical like "（§8 第4条）" or "（§8 第5条），…（§8 第1条）". These cite a numbered list that does not live in the code. The rest of each comment already explains the behaviour clearly: the final stop event carries no content but the last data event still drives once, sounds shorter than one second play when the task finishes, the finish instruction is only resent at intervals, test-mode streaming text is a growing prefix that never repeats itself, and test mode stops once the configuration is complete. So I only need to drop the citation and leave the description as it is. I don't need to rewrite anything or move these notes into a separate document. The same kind of citation appears in the next-round-starts-blank comment in another Wormhole test, so I fix that one too.

The Server tests have the same problem in a different form. One says "原先 500×750 的模板裁掉了…" and another says "原先只查第一个子节点". I rephrase both as present-tense expectations: the page is not cropped at the top or right, and the check does not look only at the first child. None of the asserts or the test logic changes. This is comment-only work, so there is no new test to pin down. The existing tests should still pass unchanged, and a search for "§8" and "原先" under the tests should come back empty.